The test comments start with issue references such as "Issue 31 (2):" and "Issue 38:". Those numbers point to tracker items that a reader of the test suite has no context for. The comments should state only what each test pins down, so they stay meaningful on their own.

In this test file, two doc comments open with a tracker tag. One is the class summary about a CD (parent) order sending its next lot once the last lot's report comes back, via the row BRIVATIXOrderLib.OrderNewRecord leaves with the parent's SNID as ListID. The other is on the test about today's list being saved under the start folder and read back by the next list's constructor. The rest of each sentence already says what is tested, so the tag only adds noise and an outside reference.

I drop only the leading tag and capitalise the first word. The wording that follows stays as it is, because it already describes the behaviour and needs no rephrasing. The other test files carry the same kind of "Issue N" prefix on class and method comments, so they get the same treatment for consistency. This touches comments only. No test logic or assertions change, and nothing new needs testing beyond the suite still building.